Ground units that have no audio source hit an error when they are revealed and the movement-sound logic runs. Separately, vehicles never show as repairable. Revealed units without audio should update cleanly, and eligible standalone vehicles should be repairable again.

In the revealed branch, a unit that is neither a building nor a fire base goes into the movement-sound code. That code reads rigid.velocity and, when the speed is at least 3.0f, probably drives the unit's audio source. Some units have no audio component, so audio is null and the update fails. I'll add a null check on audio to the same condition. Guarding only at the point of use would mean repeating the check in the air and ground branches, while guarding the outer condition skips the whole sound block at once. This assumes nothing else inside that block needs to run for silent units, and I still need to confirm that.

canBeRepaired requires transform.root == null, but in Unity root returns the transform itself when there is no parent, so it is never null. The method therefore always returns false. What was meant is "not attached to anything," which is transform.parent == null. Tests should cover a revealed ground unit with no audio updating without error, and an unparented, active, non-infantry, non-building vehicle with no jet reporting that it can be repaired.